When an opening row in the wall tree is reused for another opening or another job, it keeps the old job's units and the old opening's limits and enabled state. Numbers can then show in the wrong units, or be clamped to the wrong minimums. A reused row should behave exactly like a freshly built one.

Today the rebinding method stores the new jobPresentation and framedOpening, resubscribes to events, then updates labels, sets up data bindings and enables controls. It never touches the up-down boxes' UnitConverter or MetricMin, or the per-type enabling that the constructor applies. So offset, height, sill height and width keep the previous job's converter. The width minimum and sill minimum stay those of the previous opening, and a door row reused for a window (or the reverse) keeps the wrong doorTypeComboBox and sillHeightUpDown state. I mirror what the constructor does. One ordering trap is the sill box. If its old minimum stays while bindings push the new value, the new sill height can be lifted to the old opening's minimum, or written back the other way. So I set its MetricMin to 0 before SetupDataBindings and set the real GetMinimumSillHeight only after.

The bay row needs the same unit converter fix for bayWidthUpDown and elevationUpDown. A test should switch to a metric job and check that the bay width and opening offset read correctly. Another should reuse an opening row for an opening with different limits and type and check that its values survive unclamped and the sill box and door type are enabled correctly.